When "Не отключаться" is clear, reading the event log or archive over a CSD call should end the call afterwards, and when it is ticked the call should stay up with "Отключиться" visible. Today the unticked case seems to leave the call open.

Before each read, in the three places that set up the CSD state for a non-adjuster, non-server session, the code sets _isConnectedToCSD to cbDisconnect.Checked. That mixes two things: whether the call is open now, and whether it should stay open afterwards. When the box is clear, the flag says "not connected" even though the modem is dialled in for the read. btDisconnect is hidden, and probably the finally block, which hangs up only a connection it believes is open, never sends ATH.

The fix is to set _isConnectedToCSD to true in all three places, since the call really is open for the read. The decision to hang up is then left to the checkbox in the finally block, which I still need to read to confirm it checks both. The adjuster and server branches keep their current behaviour. A test should show that with the box clear exactly one "ATH" is sent and _isConnectedToCSD ends false. With the box ticked, a second read should send no further ATH and leave btDisconnect visible.